When the player sits on a seat that has its own pose, meaning an animation state other than the usual seated one, the seated camera mode is on. But the game still lets the player start dances while seated. Standing up with the Zero key, walking forward, or teleporting also does not bring the camera back to third person. Any way of leaving such a seat should return the player to standing with the normal third-person camera, and dancing should be blocked while seated.

Right now every seated check in PlayerAnimationManager tests only for animator State 13. The standup on Alpha0/Keypad0, the walk-off check when v > 0.5f, and the two teleport-style paths all call SwitchToThirdPerson only when State is 13, and the "can't dance while sitting" guard returns only when State is 13. A seat can set a different target state, for example 14 through GenericSeatHelper.targetAnimState. In that case the seated camera is active, but none of these checks fire. The dance keys still work, and standing up resets State to 0 while leaving the camera in seated mode. The isSeatedCam flag already tracks the camera, so I should check it alongside State 13 rather than list every seat pose number.

In the two teleport branches the else path already sets State 0 without switching the camera. There I will call SwitchToThirdPerson when isSeatedCam is set. I need to check what the other branch's condition is so I don't switch twice. SwitchToThirdPerson probably clears isSeatedCam, but that still needs a look. The test should sit on a bench set to state 14 and try Alpha3, checking that State stays 14. Then it should stand up in each of the three ways: Zero, the Vertical axis, and the garden location button. After each, it should assert that State is 0 and that CameraController's desiredDistance is back to 3.